The RGB editor code has small clutter: redundant casts, stray semicolons, needless initializers and temporaries, a hand-written try/finally dispose, and odd indentation. I want it tidied so it reads cleanly and warns less, with the editor behaving exactly as before.

In the numeric control's OnTextChanged, the clamp casts Maximum to int twice. Value is decimal, so the comparison and assignment first truncate Maximum to an integer and then widen it back. For the whole-number maximums an RGB channel probably uses, this does nothing. With a fractional Maximum, it would clamp below the real limit. I can compare and assign the decimals directly, which removes the noise and the truncation risk. In OnValueChanged, the _bindingUpdate assignment has a stray leading space, so I'm fixing its indentation. The write-back through DataBindings["IntValue"] and the flag reset stay as they are.

The same pass covers other files. It removes a double semicolon in the Type setter and replaces the explicit Graphics dispose with a using block. It drops the KnownColor[] casts, since foreach casts each element anyway. It also removes a throwaway BPalette allocation, the bV temporary and the Color.Empty initializer. A test should check that typing above Maximum still clamps, and that IntValue binding updates still fire.